Several methods in the CMS controllers and services assign a result to a local variable only to return it on the very next line. This adds noise without adding meaning. Return those expressions directly so the code reads more cleanly, with behaviour left exactly as it is.

In BaseCmsController, the current-user lookup awaits UserManager.FindByNameAsync into a local named user and then returns it. The remote-IP helper builds result from the HttpContextAccessor chain, falling back to an empty string, and returns that. A service method does the same with CheckPasswordAsync when passwordIsPlaintext is true. None of these locals is read anywhere else or used for debugging, so they are pure ceremony. I will return each expression directly and keep the await where there is one. The await costs little and keeps these methods consistent with the rest of the async code, so I am not dropping it just to return the Task.

Semantics have to stay identical. The early null return for a blank username remains. The null-conditional chain and its "" fallback stay exactly as they are, so the comment promising no null still holds. The other files probably have the same pattern and get the same treatment. No new tests are needed. The existing tests for user lookup, IP retrieval and password checks should simply keep passing.